The remote-path prefix used throughout the app and its tests is "CYMEVEL://". It needs to become "IBARD://" so that paths match the product's scheme. Test fixtures that build remote paths should use the new prefix, so they stay consistent with what production code produces and parses.

In the path class in GarraNia.Paths, FullPrefix is the string "CYMEVEL://". The old "galraRix://" prefix and the short "//" prefix sit beside it. I am switching FullPrefix to "IBARD://", and FullOldPrefix stays "galraRix://". The agent test builds a MSSqlServerBackup DatabaseBackupTask with IBardVisualRemotePath.Wrap("CYMEVEL://?udir/SQL"). If I leave that literal alone, the fixture no longer carries the full prefix, so parsing or comparing against remote paths could quietly change behaviour. I'll rewrite it to "IBARD://?udir/SQL" and leave the rest of the path unchanged.

I'd rather edit the literals directly than build them from FullPrefix. The fixtures then spell out the exact string the cloud sees, and I get a matching search when checking other files. Wrap calls and NetFolderInfo strings in the other agent test and the sync database test need the same edit. I should still look for remaining "CYMEVEL" occurrences across the project. The tests should confirm that a task built with "IBARD://?udir/SQL" is handled just as the old one was.